The export service's job code has picked up confusing names and noise that make it hard to follow. Examples are a queue entry called `cfg` that is really a configuration id, and variables named after unrelated things such as `latestFilesMonitorJobKey`, `hurray`, `tuples` and `waHistory`. There are also redundant parentheses and unused locals. Clean this up so the intent reads clearly, with no change in behaviour.

In MissedScheduleMonitorJob, the loop peeks at DelayedTaskQueue while it isn't empty. It gets a string called `cfg` and, if that is null, dequeues it and continues. Otherwise it passes the string to TriggerJobHistorical, waits, and dequeues it after the run. The string is the identifier passed to TriggerJobHistorical, so `configId` describes it better than `cfg`, and I'll use it in the log lines too. The null-branch Debug message still says "cfg is null", and I'll leave that text as it is. The attribute is written `DisallowConcurrentExecutionAttribute`, and C# lets me drop the suffix, so I'll write `DisallowConcurrentExecution`. Nothing about peek, dequeue or sleep ordering changes.

The same cleanup applies to the related files. The monitor job key gets a name that matches the job. ThreadSafeList's backing list becomes `items`, since it is generic. I'll rename `tuples`/`tuple` to `chunk`/`keyvalues`, `_shouldPerformMissedSchedulingCheck` to `fillDaily`, and `hurray` to `missingValues`. I'll drop the needless parentheses around `CurrentProvider` and the WAVersion comparison. I'll also remove the unused locals `outputOption`, `supportsHistorical` and `supportsHistorical2`, but first I should confirm that reading `kv.History` has no side effect I'd lose. Because everything is a rename, a compile plus the existing runs of the historical download and monitor queue should show identical behaviour. A test should pin down that null entries are skipped and each id is triggered once and then dequeued.